The directory test-source code is hard to read. Locals are declared up front with default values and assigned later, and the paths array is copied into a redundant alias before the loop. I want it tidied into plain idiomatic C# so the suite-building code is easier to maintain, with no change in behaviour.

Right now FromDirectory declares suiteName as default and only assigns it after the entries are sorted. Build declares path, child, items and index at the top, points items at paths, and then loops over items. Each of these is a pointless indirection. I'll declare suiteName where it is assigned and make index a loop-scoped int. Child becomes a per-iteration TestSuiteBase built directly from paths[index]. I'm keeping the indexed for loop rather than switching to foreach, so iteration order and the null check on child stay exactly as they are.

Because items was only an alias for the same array, the loop sees the same elements either way. Sorting, the suite name from Path.GetFileName, and skipping null children all stay unchanged. The same kind of cleanup is happening in related files. The existing tests should be enough: a directory of subdirectories and files should still produce sorted children, with null results from FromPath skipped.